Test comments across the Ludo test suite open with tags like "J5:", "J8," or "J13, issue 9:". These refer to a list that readers of the tests don't have. The comments should describe only the behaviour each test pins down, so they read clearly and don't depend on outside references.

In SingleplayerTests, the comments above Vs2GameIsPlayedToItsEndScreenWithRankAndCoins and AFinishedTeamPassesItsTurnOnce both start with "J5". The comment text already says what the test checks: the end screen's rank and coins, and the finished team passing its turn once. The prefix only points to a numbering scheme that means nothing inside the code. The same kind of prefix shows up in the multiplayer-style tests (J7–J10) and in the CheatTests class comment.

I'll drop the tag and capitalise the sentence that follows. The wording, the test names and the asserts stay the same. I'm not swapping the prefixes for links to other test classes. The one cross-reference already there, TurnClockTests, describes a test class by name and doesn't need changing. This touches only comments, so no new test is needed. The existing tests should still pass unchanged. I should search the rest of the test files for leftover "J" plus number prefixes so none are missed.